The wizard code in ExecuteCommandCancel and ExecuteCommandFinish sends raw magic numbers (39900, 2, 12325) to the device. Across the platform objects, the RPC_E_DISCONNECTED HRESULT for invalid objects is hardcoded as -2147417848 or unchecked((int)0x80010108). These values should have names defined in one place, so the intent is readable and the values cannot drift between call sites.

ExecuteCommandCancel passes 39900 as the command ID, with 2 as the command argument, to platform.Device.ExecuteCommand. ExecuteCommandFinish uses the same 39900 with 12325. Nothing in these methods explains what the numbers mean. Both calls tell the device that the configuration wizard closed, one for cancel and one for finish. So I name them in the shared DiagDeviceExtensionConstants class as ExecuteCommandConfigurationWizardClosed, ExecuteCommandIDCancel and ExecuteCommandIDFinish. Local constants in each method would leave the device protocol IDs scattered. The shared class is probably where other device-extension IDs belong anyway.

The same cleanup covers the IsValid-style checks in many platform objects. Some write -2147417848 and others write unchecked((int)0x80010108), which are the same value spelled two ways. I add a NativeRPCHResults enum with RPC_E_DISCONNECTED and cast it to int at each throw. Comments that only explained the magic number can go. A test should check that each new constant equals its old literal: 39900, 2, 12325, and 0x80010108 as a negative int. That way the device and COM clients see exactly the same codes as before.